The drive entry download endpoint no longer builds. Its calls to the URI helpers, the sender and the operation waiter use argument names and a query shape that those APIs no longer accept. Downloads should compile again and keep producing the same request and result.

The endpoint runs only when the id is not blank. It builds the relative path with EndpointUris.DriveEntryDownload, collects query parameters into a Dictionary<string, string>, and resolves them against this.ApiClient.Shard.ApiHost.AbsoluteUri. It then sends the request through DefaultSender.AcceptJsonAsync<OperationJson> and waits on the returned operation with WaitForCompletionAsync. Each of those calls uses a named argument: FileId, relativeUri and query, builder, and operation. None of these match the current parameter names, which are Id, Fragment and Query, Message, and Input, so the calls have to be renamed.

The ApiHost AbsoluteUri now expects a sequence of (string, string) tuples, not key/value pairs. I project the dictionary with Select(x => (x.Key, x.Value)), the same way the Endpoint base overload adapts pairs. An empty dictionary just becomes an empty sequence. I could route the call through that protected overload, but keeping the direct ApiHost call changes less. A test should check that the resolved URI contains the download path for the id and each query entry. It should also check that a blank id sends nothing.